DefaultServiceCharge in the plugin's settings class carries a hand-written backing field and pass-through accessors that add nothing. The field sits apart from the property, among unrelated settings, which makes the class harder to read. Simplify it without changing how the value is stored or serialized.

Right now DefaultServiceCharge is a full property whose getter and setter just read and write a private decimal field, defaultServiceCharge, initialised to default(decimal). The field is declared much earlier in the class, between ReminderTemplate and ServiceChargeItemId, while the property sits at the very end. There is no validation in the setter, so the indirection only spreads one setting across two places. An auto-property gives the same behaviour. Its default is zero, which matches default(decimal), and it still takes any value, including negatives.

I'll drop the field, make the property an auto-property, and shorten its doc comment to say only that there is no range check. Adding a range check instead would change behaviour, so that stays out of scope. Other code may reference the private field, probably via reflection or a serializer that maps fields, so that needs a look. A test should confirm the property defaults to zero and round-trips a negative value unchanged.